The method that turns a DataGridView into a PDF report keeps its builder in a one-letter local named `b`. Every line of the method goes through that variable: opening the document, building the table, setting fonts, adding header, filter and data cells, and closing and returning the bytes. A single letter says nothing about what the object is, and the rest of the code uses descriptive Portuguese names. Please give the builder a meaningful name so the method reads clearly and is easier to maintain. The generated PDF must not change at all.

Right now the method creates a `PdfBuilder`, stores it in `b`, and uses `b` for everything. It calls `initDocument` with the chosen paper, rotated when `isPaisagem` is set, and margins of 20. It opens `b.document` and assigns `b.table` a new `PdfPTable` with one column per visible column and `HeaderRows` equal to the number of filter descriptions plus 3. It sets the widths, colspan and borders on `DefaultCell`, switches `currentFont` between the Arial 8 and 6 styles, adds the app name with a timestamp, the title, the filters, the column headers and each visible non-new row. Finally it adds the table to the document, closes it, and returns `GetMemoryStream().ToArray()`. None of that logic is wrong. The only issue is readability: nearly every line begins with `b.`, and the reader has to keep in mind that `b` is the report being built.

The rest of the method already uses Portuguese domain names such as `colunas`, `alinhamentos`, `linha`, `filtro` and `titulo`. So I'll call the builder `relatorio`, since the object is the report being assembled. I considered `builder` or `pdf`, but those describe the mechanism rather than what the thing is, and they would mix English and Portuguese in a method that is otherwise all Portuguese.

I could also restructure the method while I'm here, for example by pulling the header, filter and data sections into helpers, or by hiding the builder's `document` and `table` fields behind methods. I'm not doing that. It would change how the method reads and possibly what `PdfBuilder` exposes, and it would turn a trivial rename into a behavioural review. This should be a pure rename with every call and argument left exactly as it is. The loop variables `i`, `c`, `linha` and `filtro` stay as they are; only the builder gets a new name.

There are no real edge cases beyond making sure every occurrence of `b` inside the method is renamed. I need to catch the two uses on the final `document.Add(b.table)` line, where the builder is both the receiver and the argument. Missing one would be a compile error rather than a silent bug, so the compiler will catch any omission. The name `relatorio` must not collide with another local or parameter in the method. I'll check the method signature, which I haven't reviewed closely, though a parameter of that name seems unlikely. Since the variable is local, nothing outside the method is affected.

For testing, the behaviour should be identical, so the useful check is that the output is unchanged. If there is a test that exports a small grid and inspects the PDF, for example by checking that it has the expected number of table columns, the header texts in order, and that hidden or new rows are skipped, it should pass without changes. I wouldn't compare raw bytes, because the header includes `DateTime.Now` and PDF metadata differs between runs. If no such test exists, a build plus one manual export of a grid with filters would be enough for a rename.